When a character's ragdoll joints are rebuilt, the hands and lower legs move wrongly. The joint limits are set with the minimum larger than the maximum, and the limits do not reliably take effect. The hinges also pivot around the wrong point, because the anchor passed in for each joint is ignored. Rebuilt hand and lower-leg joints should pivot at their intended anchor and stay within their intended angle ranges, so limbs bend naturally instead of flopping or snapping.

In `CharacterBase`, when a hinge is missing, the rebuild code creates a `JointAngleLimits2D` and passes it to `ResetHinge`. For the hands it sets max to -45 and min to 45. For the lower legs it sets max to -110 and min to -70. In every case min is greater than max, which is an inverted range. The fix is to swap them, so the hands get -45 to 45 and the lower legs get -110 to -70. The intended ranges are plain from the numbers, so I'm keeping the values and only correcting which field each goes into. I'm not trying to reinterpret them.

`ResetHinge` has two more gaps. It takes an `anchor` argument but never assigns it, so the joint falls back to the default anchor. I'll set `hinge.anchor` from the argument before `autoConfigureConnectedAnchor` runs, so the connected anchor gets computed from the right spot. In the `useLimit` branch it assigns `hinge.limits` but never sets `useLimits`. I'll set `useLimits = true` there so the limits actually apply.

The other hinge blocks in this method that I haven't checked still need a look for the same inverted-range mistake. A test should rebuild the joints and then check four things: each hinge's anchor equals the passed anchor, `useLimits` is true when limits were requested, `limits.min` is at or below `limits.max`, and the bounds match the intended values.